When the discover tests time out waiting for discovery to finish, the failure says only "discover finished". That gives no clue why the wait failed. The message should show what was still blocking, so that a timeout can be diagnosed from the test output alone.

WaitForDiscover waits up to 60 for two things to become true: bWorker_drawDiscoverSeries no longer busy, and frm_main.panel_wait no longer visible. If the wait times out, the assertion reports only the fixed text. A timeout could be a worker that never completes, or it could be a panel that never hides. A dialog or message box left open on the UI thread could also cause it. These three need different fixes, and the current message does not tell them apart.

I will add the state at the moment of failure to the assertion message: the worker's IsBusy, the panel's Visible, and each open form's type name with its visibility. I use the type name rather than Name because message boxes probably have no meaningful Name. The message is built only after WaitFor returns, so it reflects the final state. The waiting condition and the timeout stay the same. A passing run passes as before, though the message is now built on every call as well.